Product categories have no end-to-end coverage. A user creates a category on the category maintenance screen and chooses Save & Post. Nothing checks that the posted category then shows in that screen's grid, or that it can be picked for a new product and saved with it. A regression here would go unnoticed until someone tries to classify products. I want a test of that flow: create and post a category, confirm it is listed as posted, assign it to a new product, and confirm the saved product keeps that category.

The test class already drives real forms through helpers such as Open, Fill, Field, Raise, ClosingDialogs and Save. It has a test that saves personnel and reads them back through PersonnelManager. Nothing yet exercises the product category screen or the product form's category combo. I add a test that follows the user's path, and I import the product namespace under the alias P, in the same way as the existing M alias for maintenance.

The category form is created directly instead of through Open. I read its Handle so the controls exist, call Default_Load, then NewRecord, and fill CodetextBox and NametextBox. The save goes through the SavePostbutton click handler, and I wrap it in ClosingDialogs because it probably shows a confirmation box. The test then expects ultraGrid1 to hold exactly one row. Its ListObject should be a ProductCategory with mPost set, so a save that skips posting, or a grid that does not refresh, fails here. The single-row expectation assumes a clean database per test, and I still need to confirm that. For the product side I open ProductPlugin and set the category, unit, inventory unit and currency combos. Unit and inventory both take the "Piece" unit and currency takes "PHP", so that seed data has to exist.

The final assertion reads the product back through ProductManager and compares mProductCategoryId with the posted id. That pins down that the combo value really reaches persistence. If the category form's load or post path does not yet work the way the test expects, it needs fixing alongside the test.